The type converter for Code11Options uses local variable names that do not fit the rest of the C# code: snake_case abbreviations such as bool_tc, enum_tc, cast_val, bool_type and enum_type. They are hard to read, and "tc" and "cast_val" say little about what the variables hold. Rename them to descriptive camelCase names that follow normal .NET conventions, and keep the Code39Options converter consistent with it. Behaviour must not change at all: string parsing, string formatting, designer InstanceDescriptor serialization and the error messages must stay exactly as they are.

The converter has three code paths. ConvertFrom splits a comma-separated string and parses two fields: the check-digit enum, using an EnumConverter over Code11CheckDigitOptions, and the show-check-digit flag, using a BooleanConverter. ConvertTo string joins the same two values using converters fetched from TypeDescriptor. ConvertTo InstanceDescriptor looks up a constructor taking the enum and a bool and passes the two property values. All three paths use terse snake_case locals. The Code39 converter is built the same way and has the same names, so the problem is shared.

This is a rename only. I'll use boolConverter and enumConverter for the converters, options for the cast value, and boolType and enumType for the Type locals. I thought about going further, for example pulling the converters into shared fields or merging the two converters into a common base. I'm leaving that out because it would mix a behavioural refactor into a cosmetic one, and the ConvertFrom path creates its converters with new while the ConvertTo path gets them from TypeDescriptor. Those may not be interchangeable in every case, so that difference should stay exactly as it is. In Code39, the double converter uses InvariantCulture while the bools use the caller's culture. That must also be kept when I rename double_tc to doubleConverter.

The edge cases are in the untouched logic, so I only need to make sure I don't disturb them. An empty string still returns a default instance. A wrong field count still throws ArgumentException with the same resource strings; for Code11 that also passes a parameter-name resource. A null value still gives String.Empty or null depending on the destination type. The only ways this can go wrong are a typo that mixes up the bool and enum converters, or a shadowing mistake. The converter calls return object and are cast only at run time, so the compiler would not catch that, and the two bool fields in Code39 share one converter, so I need to read that part carefully.

Existing tests, if any, should pass without edits. A useful test would pin down the round trip: format a Code11Options with a non-default check digit and ShowCheckDigit true, parse it back, and check both fields. It should also check that the InstanceDescriptor's arguments come in the order enum then bool. The Code39 equivalent would check that the ratio round-trips regardless of the current culture.